The save code across the forms disposes its stream writers with a redundant cast to IDisposable, for example ((IDisposable)zapis).Dispose(). The cast adds noise and obscures intent. Please simplify these finally blocks to call Dispose directly, with no change in behaviour.

In this file, both save paths write through zapis inside try/finally. The finally block checks for null and then calls Dispose through an explicit ((IDisposable)zapis) cast. The first path is the Temp rewrite, which is followed by CopyFile into Katalogy. The second path is the append that sets SourceNotes. zapis is probably a StreamWriter, which exposes a public Dispose, so the cast does nothing and only makes the code look as if a hidden explicit interface member were involved. I am removing the cast and calling zapis.Dispose() directly. I am not converting the blocks to using statements. That would be tidier, but it would restructure code that is otherwise the same pattern across many forms, and the null check and ordering should stay exactly as they are.

The same edit applies to the sibling forms' writers: sw1, writer, tempWriter, catalogWriter, wrMainStorage, newWriter, sw, ulozPredmet and ulozPredmetTemp. Each one should still compile. That holds only if none of their declared types hides Dispose, which I still need to confirm. A test should pin down that the Temp file is closed before CopyFile replaces the catalogue, and that the append path still releases the file.